The private helper in the mind-map control that attaches answered students' names under a subject node is named with a misspelling ("Stuednts" instead of "Students"). This makes the method hard to find by search and looks sloppy to anyone reading the code. The name should be spelled correctly everywhere it appears, with no change in behavior.

The recursive private method AddSubjectAnsweredStuedntsNamesChild takes a student's subject ID and an original subject ID. It walks SubjectList for imported child subjects whose FatherSubjectID matches the student subject, and for each ID in lstStuSubId it calls itself. Two call sites use the misspelled name. One is the recursive call inside the method, and the other sits in a second loop further down that also iterates lstStuSubId before checking lstStuName. The only problem is the typo, which hurts readability and greppability.

I'll rename the method to AddSubjectAnsweredStudentsNamesChild and update both call sites so they match. Keeping a forwarding alias with the old name would add clutter and isn't needed, because the method is private, so nothing outside this class can depend on the name. The compiler will report any reference I miss. I'll still search the whole project for the misspelled name, in case it shows up in comments or reflection strings. I'm leaving the parameter names, including "certianStuSubId", as they are to keep the change focused. No behavior changes, so a successful build and the existing mind-map behavior are enough; there is nothing new for a test to check.